Several places that clear the cell right of the start column before typing begins (the GO64 and GO128 sequences among them) use a hard-coded pixel offset of 6. Character spacing, font size and row height are moving to shared settings, so these clears should follow the configured spacing. Otherwise the cursor block is not wiped correctly when the layout changes.

At the moment each typing routine in this file, the GO64 one and the one run before GO128 included, starts by filling a background-coloured rectangle at textx + 6, texty, sized x2 by y2. It does this to erase any cursor block left in the cell next to the start column. Elsewhere the layout is becoming variable. Another file already steps by xspace and yspace, indexes the grid with textx / xspace - 2, and sizes the font with fontsize. Here the literal 6 is tied to one particular geometry and would drift once that geometry changes.

I'm replacing the 6 with cspacer in all three routines so the offset comes from the same configured spacing. I'm keeping the rectangle size (x2, y2) and the rest of each loop as they are. cspacer presumably is, or will be, declared alongside xspace and yspace. I still need to check where it is defined and what value it gets, because if it defaults to anything other than 6 the current on-screen output changes. A test should confirm that with default settings the cleared rectangle lands at the same X as before, and that changing cspacer moves it.